In the F_Filebox_QR form, several controls do nothing when used. Clicking the refresh button or the FTP connect button has no effect, and ticking Check_FTP_Appli does not change anything. These controls are needed to browse, refresh and connect to the FTP server from the add-in, so they have to respond again.

The handler methods actualizar_Click, Check_FTP_Appli_CheckedChanged and B_Conect_ftp_Click hold real logic. actualizar_Click refreshes the selected local node through fs_local.actualizar, Check_FTP_Appli_CheckedChanged switches on the checkbox state, and B_Conect_ftp_Click calls conectar_ftp. None of them is tied to any event, though, because their signatures lack a Handles clause. Probably nothing in the designer code adds them with AddHandler either, so the UI never calls them. I can see the same missing wiring in the other partial files of this class, on the Load, tree view, drag and drop and button handlers.

I am adding Handles clauses to the methods themselves instead of wiring them with AddHandler in the load routine. That matches how VB WinForms usually attaches events, and it keeps each binding next to its method. This only compiles if actualizar, Check_FTP_Appli and B_Conect_ftp are declared WithEvents. actualizar is currently declared as a plain Private Property in another partial file, so that declaration has to go in favour of the WithEvents Button field. A test should click each control and check that its handler runs exactly once.